Building from the create-image dialog fails with "not implemented" when the BD emulator HDD tab is selected or "burn" is checked. Users should be able to build straight into an emulator HDD slot, optionally making it the default. They should also be able to burn a freshly built ISO to a chosen drive, with optional verify.

The handler currently throws NotImplementedException whenever IsEmuHddTabSelected() or IsBurnChecked() is true. Only the plain case reaches RunOperation with GetImagePath(). An HDD slot is just an emulator-image file, so the build operation can write to it unchanged. I only need the target path: EmulatorHdd.SlotPath(slot) when GetEmuHddImageNumber() is non-negative, otherwise the dialog's image path. The second argument stays !IsIsoTabSelected().

The follow-up steps should run only if the build succeeds, so I branch on RunOperation's result, which probably reports success as a boolean and still needs checking. SetDefault applies only to a slot with the default box ticked. Burning applies only on the ISO tab with burn checked. It reuses the RunBurn helper from the burn-image feature, passing OpticalDrive.Find(GetDriveName()) and the verify flag. BurnImage already rejects a null drive with an IOException. A test should pin that a failed or aborted build does neither the burn nor the default setting.